The outbox grid controller assigns each cell span's Text through a long, fully qualified cast to the string value-wrapper interface wrapped around the conditional that picks the value or null. The cast adds nothing: the conditional already produces a value that fits Text. It makes every column assignment hard to read and hard to compare with its neighbours, and sibling controllers carry the same kind of noise. I want these assignments written plainly, with cells showing exactly what they show today: empty when the row or field has no value, and format wrappers still sent as sentence values.

Today each column builder (timestamp, acknowledge type, content type, content class name) sets Id, ValueNode and ParentElement. It then assigns Text from a conditional that yields the field, for example item.Value.Timestamp, when both item.HasValue and the field's HasValue are true, and null otherwise. That whole conditional is wrapped in an explicit cast to Fenlalio.CommonLibrary.MvcLib.Expressions.IValueWrapper<string>. Right after, the code checks whether returnClass.Text is a StringFormatValueWrapper and, if so, builds the sentence values.

The cast is redundant because the conditional's type comes from the field, and null converts to it. The field is probably already an IValueWrapper<string> or a type that implements it, so assigning it to Text is an implicit reference conversion. I want to drop the cast and leave the conditional as it is. I prefer this to pulling the condition into a helper, because the plain conditional keeps every column readable at a glance and matches the shape of its siblings. The same cleanup fits the other controllers in this change set: a redundant IValueWrapper cast before HasValue, a (long?) cast on an index that is already nullable, a (bool?) cast around object.Equals, a UrlValueWrapper cast on PreviousContextUrl, and a model-type cast on item.Value before BaseState.

The one risk is that a cast here is doing real work. If a field's declared type reaches IValueWrapper<string> only through an explicit user-defined conversion, or if Text is declared as something narrower, removing the cast would stop the code from compiling or could change which conversion runs. I still need to check the declared types of Timestamp, AcknowledgeType, ContentType, ContentClassName and Text. A reference cast never changes the runtime object, so the StringFormatValueWrapper type check sees the same instance either way. Null still flows through unchanged when either HasValue check is false. The HasValue guard on item also still stops item.Value from being read for an empty row. The ValueNode delegates stay as they are.

A test should pin down three things for each of the four columns. Text is null, and the cell renders empty, when the row has no value and also when the row has a value but the field does not. Text is the same wrapper instance as the field when both have values. When that wrapper is a StringFormatValueWrapper, the data-sentencevalues attribute keeps one entry per placeholder, in order, with an empty string for each unset placeholder.